The screen transition code snaps the screen to its final position through throwaway temporary variables that add noise and no meaning. Please tidy this up so the snap is easier to read, without changing how the fade in or fade out behaves.

In the fade-in branch, once screenTransform.position.x reaches 0 or below, the state becomes COMPLETE_FADE_IN. A local tmpPos is set to 0.0f and used only as the x component of the new Vector3. The fade-out branch does the same when it completes: it sets state to COMPLETE_FADE_OUT and uses a local tmpPos of 1.0f. In both cases the variable exists for one line, and its name says less than the literal would. I am dropping it and passing 0.0f and 1.0f directly. Naming constants for the two end positions is an option, but each value appears only once and sits right next to the state assignment, so the literal reads more clearly.

The y and z components and the order of the state assignment and the position write stay the same, so behaviour does not change. The same kind of tidy-up probably belongs in the related effect and handler scripts, where there are leftover temporaries and vague names. A test should pin that, at completion, x snaps to exactly 0 for fade in and exactly 1 for fade out, and that y and z are unchanged.